Several start and settings tests tap main-menu buttons such as going to the wait room, settings or the coupon box right after entering the main menu. They do this while the menu's entry popups are still open on top: the book ad, the character-goods ad and the three welcome-event reward popups. A real player could not press those buttons. The settings popup is also left open when the coupon button is pressed, and the coupon popup is left open afterwards. The tests should act the way a person does, closing whatever covers the screen first, so they keep passing when taps only reach what is on top.

Today the main-menu tests go from IntroSceneManager.OnGoNextScene straight to taps like MainSceneManager.OnChangeScene:Scene_WaitRoom or MainSceneManager.OnSettingPopBtn. On entry the menu opens BookAdPop and CharacterGoodsPop, and the server's welcome event opens three GetEventItemRewardPop popups for gold, tickets and a key. None of these is closed. The menu-buttons test also opens SettingPopup and then presses the coupon button underneath it, and it leaves CouponPop open before checking the URL buttons. The other test files are being brought into line the same way, closing CommonPop alerts, the charge-induce popup and similar. That probably means taps are now expected to go only to the front popup, or at least should, so every stacked popup needs an explicit close.

The same five closes are needed in the start tests and in two settings tests, so I want one shared step. It lives on StartTests as an internal static method, which SettingsTests can call as StartTests.CloseTheMainMenuPopups. I close the two ads first and then the reward popups one tap at a time, three times, because each reward is a separate popup. Within the menu-buttons test I close SettingPopup through OnClosePopup before the coupon, and CouponPop through OnCancel after its assertion.

I considered seeding saved data so that these popups never open, the way the wait-room helpers in the shop and story tests mark today's special attendance, its prize and the package popup as already handled. For the main menu I prefer tapping through. The welcome event is real first-run behaviour that a shop test asserts on, and closing the popups mirrors what a player actually does. If a future version changes how many reward popups the event gives, or the order of the ads, the helper will fail loudly rather than silently skip something. I accept that trade-off.

The tests themselves should keep pinning what they already check. After the wait-room tap and before any frames pass, the first flow still sees Scene_Main, and Scene_WaitRoom after 90 frames. The settings tests still read the vibrate state and the default name labels once the popup opens. SettingPopup and CouponPop should still be found after their buttons are pressed. The helper needs to run after every OnGoNextScene into the menu, including the guest-login path in the start tests.